The lote-sending form does not build against the shared TISS enums. It refers to version and guia-type names such as VERSAO_3_02_03, Honorario, Consulta and Odonto, which the central definitions of VersaoTISS, TipoGuiaTISS and TipoGuiaTISS_3_01_00 do not use. The sibling forms each use yet another spelling. I want this form to use the one shared set of names so that it compiles again. Lotes must still reach the same builder for each TISS version and each guia type, because a wrong route or a failed lookup means a lote file is never produced.

The form switches on _Globais.VersaoTiss. One case, VERSAO_3_02_03, routes each lote to the _2_02_03 builders, picking the builder from a TipoGuiaTISS value. A second case groups VERSAO_3_03_03, 3_04_00, 3_05_00 and 4_00_00. It works out a TipoGuiaTISS_3_01_00 from the lote's sTipoLote text and calls the matching _3_01_00 builder. A later path does the same lookup and calls the Generico builders. All three paths name enum members that the shared enums no longer have: the VERSAO_ prefix, TipoGuiaTISS.Honorario, and short guia names like TipoGuiaTISS_3_01_00.Consulta, SPSADT, ResumoInternacao, HonorarioIndividual and Odonto.

The cause is naming drift. Each form grew its own idea of these enums: v02_03_02 in one place, tiss_2_02_03 and tiss2_02_03_GuiaConsulta in another, VERSAO_3_02_03 here. The enums now live in one place in Dominio.Utils. Most VersaoTISS members are TISS_x_yy_zz with the version string as the description. TipoGuiaTISS uses short names such as HonorarioIndividual and Odontologia. TipoGuiaTISS_3_01_00 members carry the entity class names, for example GUIA_GCS_GuiaConsulta_TISS_3_02_00, with the sTipoLote text as the description.

That last point decides the approach, and it is why I rename rather than add alias members or a mapping table. The 3.x lookup in the sibling form matches sTipoLote against the enum descriptions. It takes the matching member's name, loads the Dominio type of that name, and then calls Enum.Parse on the type's name. This form probably does the same in the lines between the lookup and the switch, so that needs a check. If so, the enum member names must equal the class names exactly. Short aliases would break that round trip. A separate map would add a second source of truth beside the one the lookup already relies on. So I point every reference in this form at the shared names. I leave alone what each case calls and which versions share a case. The first argument to GetEnumDescriptions<TipoGuiaTISS_3_01_00> only gives the enum type, so swapping Consulta for GUIA_GCS_GuiaConsulta_TISS_3_02_00 there changes nothing at runtime.

Edge cases come from the description matching. If a stored sTipoLote does not equal a description, itemDTO comes back null. "Honorário Individual" and "Resumo de Internação" carry accents and must match byte for byte. The Todos member has no entity class, so a lote saved as "Todos" would find no type and the parse would fail. I want to check how the code after FirstOrDefault handles a null itemDTO or a null class before relying on it. On the 2.02.03-style path, HonorarioIndividual has to keep routing to EnviaGuiaHonorario_TISS_2_02_03. Nothing about which builder runs should shift.

This form is not the only one. The sibling forms need the same renames: TISS_2_03_02, TISS_2_02_03, SPSADT, Odontologia, and the GUIA_* names in their 3.x switches. Any other place that names the old members needs them too. Whatever persisted VersaoTiss or compared its string form may also need a look, since the member names change. The descriptions hold the version strings, so storage keyed on descriptions should be unaffected.

A test should cover the round trip. Every TipoGuiaTISS_3_01_00 member except Todos should name a type that exists in Dominio. Each description should resolve, through that type, back to the same member by Enum.Parse. A routing test should show that each of TISS_3_03_03, 3_04_00, 3_05_00 and 4_00_00 reaches the _3_01_00 builders. It should also show that each guia type lands on its own builder, with HonorarioIndividual and Odontologia covered on both paths.